The installer builder code has gathered clutter that makes it harder to read and change. Step comments carry an uneven numbering scheme (1, 1b, 2, 2.5, 3, 4) that breaks whenever a step is added or moved. A helper exists only to forward to another. A parameter is copied into a local under a new name for no reason. Numeric limits are written as bare literals rather than as the named values they stand for. I want this tidied so the code states its intent plainly, with no change in behaviour, output or messages.

`GenerateInstallerExeAsync` already opens with a comment that gives the fixed order of its steps: copy the template, stamp version info, apply the icon, then append WCFG, WRES, WPLG, the optional WSIG, then WPLD, then sign. The step comments lower down repeat that order with numbers like "1.", "1b.", "2.", "2.5.", "3." and "4.". The build method has its own "1. Validate all source files". These numbers already look like steps were squeezed in later. They do not match between methods, and they will drift again the next time an embed step moves. I'll keep the wording of each comment and drop only the number prefixes, so the opening comment is the one place that lists the order.

`FindWinstallerUIExe` only forwards to `FindWinstallerWindowsExe`. A second name for the same lookup makes a reader wonder whether the two differ. I'll remove it, but first I need to search the project for callers and point any of them at `FindWinstallerWindowsExe`. The build will flag any I miss. In the same method, the parameter `destinationExePath` is copied into a local `installerPath` and never used again. Renaming the parameter to `installerPath` and dropping the local leaves every later use unchanged. I should check whether any caller passes the argument by name, because those call sites would need the new name.

The signing size guard compares `finalInfo.Length >= 2147483647L`, and its comment has to explain that the number is Int32.MaxValue. Writing `int.MaxValue` says that directly. Since `Length` is a long, the int constant widens, so the comparison and the `>=` boundary stay the same: a file of exactly Int32.MaxValue bytes is still refused. I'll reword the comment so it names the constant first and keeps the 2,147,483,648-bytes-shows-as-2.00 GB example. The `(double)` cast in the GB calculation is redundant because the divisor is already a double and the long is promoted, so dropping it gives the same value and the same `F2` text. The error message text stays as it is.

The version validator has the same kind of literal. It rejects a part when `n > 65535`, which is `ushort.MaxValue`, the limit of a Windows version field. I'll use the named constant there and leave the user-facing message "must be a number from 0 to 65535" alone, so the text users see does not change.

Because this is meant to change no behaviour, tests should pin down the boundaries that the refactor touches. For version parts, 65535 should pass and 65536 should fail with the same message. For the signing guard, a 2 GB fixture is impractical, so any existing coverage of the size check should keep passing unchanged. If the check can be reached through a seam with a stubbed length, a case at exactly Int32.MaxValue should be refused and one byte less should be allowed. Beyond that, a normal build should still produce an installer whose trailing blocks appear in the same order as before.